Parts of the database code that computes candidate progress are hard to read. The overland drive minutes are held in a variable called "area", although "area" elsewhere means a training drive area. The three "all areas closed" flags are just numbered 2, 3 and 4, and the completion-state comments call their phases "Step 1", "Step 2" and "Step 3" without anything in the code to match. A counter is declared and assigned in two statements for no reason. Please make names and comments say what they mean, with no change in behaviour, so reviewers can follow the completion logic.

The drive-minutes method reads each row's ueberlanddauer, autobahndauer and nachtdauer and treats NULL as 0. It adds them into times[1], times[2] and times[3] and counts drives of at least 90 minutes into numbers. Then it compares the totals against areaMinutesNeeded, motorwayMinutesNeeded and nightMinutesNeeded. Those default to 225, 180 and 135, and drop to 135, 90 and 45 when ClassesOwned contains A1 or A2 and the examination class is A or A2. The logic is fine. The naming is the problem: the overland column ends up in a local called area and a threshold called areaMinutesNeeded. In the same file, "area" is the loop variable for EducationDriveArea and BasicDrivingTaskArea. So a reader skimming for "area" lands on two unrelated ideas.

I'll rename area to overland and areaMinutesNeeded to overlandMinutesNeeded. That matches ueberlanddauer, which motorway and night already mirror for their columns. Every use moves with the rename: the sum into times[1], the >= 90 check into numbers[1], and the IsCompleted comparison for key 1. No condition, bound or caption text changes.

In the completion-state method, the ausbildungsfahrt, grundfahraufgabe and basisausbildungaufgabe cases each keep a boolean named allClosed2, allClosed3 and allClosed4. The numbers mean nothing and only hint that an allClosed1 exists somewhere. I'll name them after what they range over: allAreasClosed for EducationDriveAreas, allBasicAreasClosed for BasicDrivingTaskAreas, and allBaseTasksClosed for BaseEducationTasks. Each flag is declared directly in its case section, so it shares the scope of the whole switch block; the new names must not collide with other locals there. The two styles stay as they are: the chained && with ContainsKey in the first and third cases, and the early-false if in the second. Unifying them is tempting, but it's a separate change and would make this one harder to check as a pure rename.

The comments label the phases "Step 1", "Step 2" and "Step 3", but nothing in the code is numbered. If someone adds a phase, the numbers silently go stale. I'll reword them by content. Documentation marks data, group and subgroup as Checked and the level as started (-1). The closing markers from schueler_abschlussmarkierungen are read afterwards so that Closed overrides Checked. Then the end-rating history and the per-level rules are evaluated. The note that this relies on the numeric order of CompletionState stays, because that dependency is real. In the new-session code, rowsUpdated is declared as 0 and then immediately overwritten by RewriteExaminationClassDataBtoB197OrB197ToB. I'll fold that into one initialised declaration. The classId == 5 || classId == 18 guard and the rowsUpdated > 0 log check stay the same.

Nothing outside this file should need to change. All renamed identifiers are locals, and none of them are public members or database names. The SQL strings and reader column names are untouched. I'll still search the project for areaMinutesNeeded and the allClosed names to be sure no partial class or copy refers to them.

Since behaviour must not move, tests should pin the existing outcomes. Overland drives of 100, 60 and 70 should give a total of 230, completed against 225, with one qualifying drive. A holder of A1 or A2 training for A or A2 should be judged against 135, 90 and 45. A NULL duration should count as 0 minutes and never as a single qualifying drive. Each of the three closing rules should set DataId -1 to CheckedWithExaminerRating only when every area or task reaches that state without carrying CheckedWithNegativeExaminerRating.